After a successful import, the form should show the version grid (its header and three rows) fully above the log box while the success message is up. Today no test checks this layout, so a regression where the grid overlaps the log would go unnoticed.

The import test for applying the VAT to new items only clicks btnImport, answers the confirmation with Yes, and then checks the messages and database once the form is disposed. By the time the assertions run, the form is gone, so nothing can say what GrdVersioninfo or RTBLog looked like. The only moment the form is visible in a settled state is while the success message box is open. So the check has to hook in there. Stage already watches for message boxes and records their text in Messages before answering them. I will give Stage an OnMessage callback that runs on the form's thread right after a message is recorded and before its answer is set.

In the test, the callback stores a pair: whether GrdVersioninfo.Bottom is at or above RTBLog.Top, and the grid's Rows.Count. I assert this pair equals (true, 4), meaning the header plus three rows, with the grid above the log. The callback runs for every message, including the Yes confirmation. It is the last capture, taken at the success message, that the assertion pins down. The layout itself is probably set in the form code, which still needs a look.